The chart setup code that builds a LineSeries for each channel goes through a throwaway alias, `_with1`, to set the title binding and enable selection. The name is unclear and makes the setup harder to read. The same calls should go straight to the series itself. Behaviour must not change.

The method creates a LineSeries `ls` and sets its value path. It then copies the reference into `_with1` and, through that alias, binds LineSeries.TitleProperty two-way to "ChannelTitle" and sets IsSelectionEnabled to true. The alias points to the same object, so it adds nothing but an unclear name. Since `_with1` is only a copy of the reference, calling SetBinding and setting IsSelectionEnabled on `ls` directly is exactly equivalent. I keep the Binding object and its TwoWay mode unchanged.

I could wrap the calls in an object initializer instead. But SetBinding is a method call, not a property, so it can't go in an initializer. Using `ls` directly is the simplest fit. This belongs with the other readability cleanups: clearer local names, enum values in place of magic numbers, and dropping redundant casts. I should check that `_with1` isn't used anywhere later in the method. A test only needs to confirm that the series still picks up the channel title and stays selectable.